The sound manager has small readability problems that make the music code harder to follow than it needs to be. One getter stores a state in a local variable it barely uses. The crossfade path copies a parameter into a pointless local and casts the sequence to object before comparing clips. Type setup casts an enum value to the type it already has. These should read plainly, with no change in behaviour.

GetCurrentMusicTargetVolume stores the queue head in a local AudioState and returns its TargetVolume on the next line. The local adds nothing, so returning musicStateQueue.GetHeadElement().TargetVolume directly says the same thing. In FadeToMusic, targetVolume is copied into vol, which is used only once, in the call to newState.Start. Passing targetVolume straight through removes a name that hints at some adjustment that never happens. The HasSameClips call receives seq cast to object. I think the cast is redundant and can go, because the comment says matching is by clips and seq is already the sequence. I still need to check HasSameClips's signature and overloads, though. If it has a typed overload next to an object one, dropping the cast could change which one is chosen. In the audio-type setup loop, type is already an AudioTypes, so casting it to AudioTypes again does nothing.

None of this should change behaviour. The early return for the same sequence and the crossfade over the other queue states stay as they are, and so does the PlayerPrefs volume load. Related files are getting the same kind of tidy-up, renaming unclear parameters, locals and fields such as fVal, t, oldSource and fontSize. No callers need to change here. Existing checks should still pass: the target volume reported for the head state, and that asking for the sequence already playing does not restart it.